A few helpers in the Revit document extensions are wordier than they need to be. The settings-version and norms-version getters store a value in a local only to return it. The project-level GUID helper has a plural-sounding local that holds a single id. The GUID-to-IFC conversion is cluttered with casts that do nothing. I'd like these tidied so they read clearly and match how the rest of the code is written, as low-risk housekeeping. Behaviour must not change: every method returns exactly what it returns today, including the IFC GUID strings.

Both version getters follow the same pattern. If no entity is found, they return -1. Otherwise they build a `NormsVersionInfo` from the entity, assign it to `docVersionInfo`, and return its `Version`. The local is never used for anything else, so I can return `new NormsVersionInfo(entity).Version` directly. The early `return -1` branches stay as they are, so the "no stored version" result is preserved. `CreateProjectLevelGUID` has the same kind of redundancy. It assigns the result of `ConvertToIFCGuid` to `projectGUID` and returns it, so I'll return the call's result directly. Its `projectInfoIds` local holds one `ElementId`, so I'll rename it to `projectInfoId`. The `-16L` value and the `ExportUtils.GetExportId` call stay exactly as they are.

In `ConvertToIFCGuid`, each element of `num` is built from bytes of the GUID's byte array. Some terms already carry an explicit `(ulong)` cast and get multiplied by 65536 or 256, and the last term in each sum is also cast. Those final casts are redundant. Once the left side of the addition is `ulong`, C# implicitly widens the `byte` operand. The same holds for `num[0] = bytes[3]`, because a `byte` converts implicitly to `ulong` on assignment. I'm keeping the casts on the multiplied terms. Dropping them would switch those products to `int` arithmetic. The values would still fit, but the intent of working in `ulong` throughout would be less obvious. The byte reordering and the explanatory comment above it stay untouched, since they document the little-endian layout of `Guid.ToByteArray`.

I need to be careful not to disturb the byte indices while editing these lines. The order 3; 2,1,0; 5,4,7; 6,8,9; 10,11,12; 13,14,15 is exactly what keeps the output consistent with existing IFC GUIDs. A single transposed index would silently change every exported identifier. Other files are being touched alongside this, so I should check that nothing there relies on the renamed local. As a private local, it almost certainly isn't referenced anywhere else.

A test should pin down the behaviour of `ConvertToIFCGuid`. It should take a few fixed `Guid` values, including `Guid.Empty` and one with all bytes set to 0xFF, and assert the 22-character strings produced before this cleanup. That proves the output is identical afterwards. For the version getters, I'd check that a document without the stored entity still yields -1, and that a stored version round-trips through `SetSettingsVersion` and `SetNormsVersion`, if a Revit test harness is available.